The registration wizard tests leave two paths uncovered. The first is signing up with an email that already has an account: the wizard should go back to the sign-in page, treat it as a pre-existing account rather than a failed sign-up, keep the email filled in, and create no duplicate user. The second is the help command on the prefilled sign-in page, which should raise the help menu event. Both need tests so regressions surface.

The suite already drives RegistrationViewModel through a DispatcherContext and uses helpers such as Command, SignUp and WaitFor. It covers a refused sign-up ending on the failure page, but nothing covers an address that is already registered. For that I seed identity with AddUser(Email, PasswordText) before the wizard starts. Then I execute UseCreateLoginCommand on the first page, call SignUp, and wait for RegistrationSignInPageViewModel. The assertions tell this outcome apart from the refused case: PreExistingAccount is true, SignUpFailed is false, RegistrationInformation.UserName still holds Email so the user does not retype it, and identity.Users has a single entry, so the sign-up made no second account. I put it next to the refused-sign-up test because the two are mirror cases.

The help command lives on the same prefilled sign-in page that the sign-out test already builds. A separate test would repeat all that setup, so I fold it into the existing one and rename it HelpAndSigningOutOfThePrefilledId. Before sign-out I execute signIn.HelpCommand and check that app.LastMenuEvent equals QMENU_HELP from EnumQWMenu. Help runs first because sign-out restarts the wizard. The help check is only a command and an assertion placed before sign-out, so the existing sign-out checks should be unaffected.